Adding or subtracting hours, minutes or seconds on a TimeStamp does not carry into the date. For example, adding one hour to 2023-12-31 23:30 should give 2024-01-01 00:30, and going back below midnight should borrow a day. Today it gives an inconsistent stamp. Separately, comparing a TimeStamp with null using == or != throws instead of giving an answer. Both should behave the way callers of a date-time type expect.

Right now Add and Sub pass the year/month/day part to date and the hour/minute/second part to time, and they never talk to each other. The comment says so: no carry from the time into the date. Crossing midnight either way leaves the date unchanged and the time part out of range or wrapped, depending on how the time type handles it. The equality operators go straight to Left.CompareTo(Right), so a null on the left, or probably a null passed into CompareTo, throws. != does the same comparison separately, so it has the same flaw.

For the carry, I don't want to write a second normalisation routine inside Add and Sub. The Seconds property probably already turns the whole stamp into a single count and back, splitting the result across date and time. Assigning this.Seconds to itself right after the two component updates reads the combined value and writes it back normalised. That covers overflow past midnight and a negative time that has to borrow a day, and the logic stays in one place. I should check that the getter tolerates an out-of-range time before I rely on this. Both methods still return this, so the change stays visible to every holder. The same edit goes into the other copy of the class.

For equality, == returns ReferenceEquals(Left, Right) when either side is null, so two nulls are equal and one null is not. != becomes the negation of ==, so the two cannot drift apart. Equals casts and uses ==, so it should now return false for null, though a non-TimeStamp argument still throws at the cast. Its comment needs updating to say that. A test should go from 2023-12-31 23:30 forward one hour into the new year, then back 45 minutes across midnight to 2023-12-31 23:45.